When a command gets no matching reply and times out, whatever arrived for it, such as the device's "@ERROR#" answer to an unknown command, is kept. It then shows up at the front of the next command's reply, so that command returns text that is not its own. A waiting caller can also sometimes see the command finish but get no reply text. A short serial read can add junk characters to the received text. Each command should return exactly its own reply. Callers parse these replies, so leftover text from an earlier command breaks them.

The consumer loop builds replies in a local StringBuilder. While IsExecuting is set, it appends every chunk. It searches only the latest chunk for "@" + CmdType and a later "#", and clears the builder only when it finds a match. If a command times out, the builder is never cleared. Any text collected for that command stays and gets prepended to the next command's reply. ExecutCMD and ExecutLongCMD cannot clear the builder themselves, because it is local to the loop task. Clearing it from the caller's thread would also race with the loop.

So I'll give each command a number. Every send path increments a CmdNumber field next to where it sets IsExecuting and resets CmdResponseData. The loop keeps its own copy of the number. When it sees the field has changed, it clears the builder before appending. That way a new command always starts from an empty buffer, however the previous one ended. The other serial helper has the same loop shape and gets the same treatment.

On a match, the loop currently clears IsExecuting before it assigns CmdResponseData. A waiter spinning on the flag can therefore wake up and read null. The reply has to be stored first and the flag cleared after it. Separately, the read path decodes the whole BytesToRead-sized buffer even when Read returns fewer bytes. The unfilled tail then decodes as NUL characters, and those still pass the IsNullOrEmpty check. Decoding only the first `read` bytes fixes that. The NUL text may never match a terminator, but it still ends up in replies.

One edge case: the number has to change before the command is written, or the first chunk of the new reply could land in the old buffer and then be wiped. In all three send paths the increment comes before the log call and, as far as I can tell, before the write. That ordering still needs checking. The test should send an unknown command that times out, then a valid one. It should assert that the second call returns exactly "timeinterval: 60\r\n@CMD,018,OK#\r\n", with no leftover from the first.